Reading a device's identifier through the memory-map's instance `GetId` throws when the device is connected but gives no answer, because the reply buffer is used without a check. It should return 0 instead, as it already does when the port is disconnected.

Today `GetId` starts with `val` at 0. Only when `SerialPortActive.IsConnected()` is true does it send a holding-register read of `ADDR_ID_DEVICE` for one register. It then passes `buff[0]` and `buff[1]` straight to `Utility.Convert.GetWord`. When the device is silent or answers with the wrong address, `SendRequest` probably returns null, and indexing it throws. An existing comment already says the static overload does check for null. I'll put the same check here: read the word only when `buff` is non-null, so the method falls through to the 0 it returns anyway. That keeps the current contract that 0 cannot be told apart from a real id of 0. I won't add an exception or a nullable return, because callers already live with that ambiguity.

I'll update the comment to say a missing reply also gives 0, and drop the remark about the missing null check. A test should switch the simulated device to another address so it stops answering, then assert that `GetId` returns 0 rather than throwing.